The matcher preparation for Teradata CREATE TABLE starts is cluttered with explicit upcasts to SqlCreateTableStartBase every time it reads OrReplace, TableScope or IfNotExists. The node already exposes these members directly, so the casts are noise. They make the generated matcher code harder to read and review. We want the same matchers built from direct member access, with identical behaviour and factory argument order.

In the CreateTdCreateTableStart preparation, each of f3, f4 and f5 casts t to Miberia.AnsiSql.AST.SqlCreateTableStartBase twice. It casts once to test HasValue and once to read Value before handing the value to PrepareTypeMatcher. The members are probably inherited from that base and not hidden on the Teradata node, so reading them through t should resolve to the same properties. I still need to confirm that t is typed as the Teradata node rather than as something weaker, and that no member with the same name shadows these. If one did, dropping the cast would silently switch which property is read.

I'll keep everything else as it is. The PrepareOptionTypeMatcher(true, …) calls stay, and the null fallback when an option is empty stays. The order f1 through f5 passed to CreateTdCreateTableStartMatcher is untouched, so the comment about dialect fields coming first still holds. The sibling cleanups in the node's Copy methods, the generated match code and the like-quantified matcher follow the same pattern. A test should build TdCreateTableStart nodes with each option present and absent. It should check that the prepared matcher accepts and rejects exactly as before, especially the present-versus-unspecified mismatch that must fail.